After a TEF sale fails (result 2), the code cancels and closes the session but then still enters the receipt-printing and confirmation loop. Only approved sales should print a receipt and be confirmed. A failed confirmation should not close the session. Also, when the last-transaction file holds a request other than NCN, the check should not leave the file open, so later deletes or rewrites of it do not fail.

Right now the sale path checks whether `ret` equals 2. If so, it calls `CancelaTef` and `EncerraTEF`, then falls into an unconditional `while (true)` loop that prints the TEF receipt and confirms it. A failed sale therefore still tries to print and confirm a transaction that was never approved. I'm making the loop condition `ret == 1`, so only an approved sale gets there. Other results skip it completely, and the cancel branch before it stays as it is. Inside the loop, `ConfirmaTef` and `EncerraTEF` run one after the other whatever happens. I'll call `EncerraTEF` only when `ConfirmaTef` returns true, so a failed confirmation keeps the session for the check that follows to undo. That check probably needs a look to make sure it really handles an open session. The same pattern sits in the other file's `iTransacaoTEF` path and gets the same fix.

The separate bug is in the reader that reports NCN requests. When field 000 holds another request type, it returns false without closing `Arquivo`, so the handle stays open. I'll close it before returning, and do the same for `leitor` in `VerificaUltimaTransacao`. A test should check that a result of 2 never prints or confirms, that a failed confirmation does not call `EncerraTEF`, and that a non-NCN file can be deleted right after the check.